The code that lists and auto-detects GTA V and FiveM folders is hard to read. While building the installation blocks it computes whether any GTA V install counts as Legacy, but nothing uses that value. The auto-search also juggles its findings as anonymous Item1/Item2 pairs, and the Enhanced-only warning is written out inline in the middle of the logic. I want this tidied so each finding plainly reads as a type and a folder, and the dead computation is gone. What the player sees and gets must stay exactly the same.

Today the installation page computes two flags before it builds its blocks. One is `algunaEsFiveM`. The other is `algunaEsLegacy`, which scans every non-FiveM installation through `Rutas.EsLegacy`, and it has a comment explaining what "Legacy" means. Nothing after it reads that flag. The local `Bloque` helper and what follows decide on their own which blocks appear. So the Legacy scan only costs up to a call per non-FiveM installation and misleads anyone reading the code into thinking the layout depends on it. I'll delete the flag and its comment. `algunaEsFiveM` stays as it is.

`BuscarSolo` gathers FiveM folders from `Rutas.BuscarFiveMs(4000)` and GTA V folders from `Rutas.BuscarGta(false)`, paired with a label, and drops any folder already registered via `EstaEnLista`. It then reads the pair as `Item1` and `Item2` in four places: the filter, the short button labels, the long list in the question, and the final `Estado` message. Naming the tuple elements `tipo` and `raiz` where the pairs are created carries the names through `Concat`, `Where`, `ToList`, `Take(4)` and the single-element `[cortos[q - 1]]`. The `foreach (var (tipo, raiz) in usar)` deconstruction already uses those names, so the loop stays as it is. I'm choosing named elements over a small record type because the list never leaves this method. A record would add a type for no gain. Positional deconstruction still works with named elements.

The Enhanced-only branch applies when nothing new was found, no GTA V is registered, and `Rutas.BuscarGta(true)` returns something. It passes a long literal to `NoEncontramos`. I want that text to live next to the detection logic in `Rutas`, so this call will read `Rutas.SoloEnhanced`. That member probably still needs to be defined there. It must hold exactly the current wording about mods installing into GTA V Legacy and picking Enhanced by hand, so the message doesn't drift. The return expression, `NoEncontramos(...) || Datos.Config.Instalaciones.Count > 0`, stays unchanged.

This fits the cleanup in the sibling parts of `Principal`. There, unclear locals like `fivems0`, `algoEn`, `um` and `pregunta` become descriptive names, and redundant copies like `seccion = text` disappear. None of it should change behaviour. I'll check that no other caller relied on `algunaEsLegacy`. Since it's a local, the compiler will catch any leftover use. I'll also check that `Rutas.SoloEnhanced` is accessible from here.

For tests, the behaviour to pin down is `BuscarSolo` with mocked discovery results. Already-registered folders must still be filtered out. The Enhanced-only case must still show the same warning text and return the same value. With more than four findings, the question must still list every finding, but offer buttons only for the first four plus "Agregar todos" and "Cancelar". Choosing an index must still add exactly that folder. The `Estado` line must keep the "Encontrado: FiveM en … y GTA V en …" format. The installation page should render the same blocks as before.